Printing a replenish order should follow the printer and report configuration held in the shared application settings (Limit.Com.Setting), as other screens already do for parts of their printing. Today the replenish print reads its title, template path, printer, page size, margins and copy count through a bare `Setting`. That is inconsistent with the merchant logo beside it and probably not the configured source. Changes to the replenish report settings should reliably reach the printout, and the grid fallback should go to the configured report printer. The same alignment is needed for the other supplier print screens.

The replenish print builds a `ReplenishOrderInfo` whose `Company` comes from `Setting.ReportPath.Replenish.Title`, while `CompanyImage` already comes from `Limit.Com.User.MerchantLogo`. The rest of the print path also goes through the bare `Setting`:
- It takes the template path from `Setting.ReportPath.Replenish.Path`.
- If that file is missing, it prints the grid to `Setting.Printer.ReportPrinter`.
- Otherwise it loads the XtraReport, sets `PrinterName` to `Setting.Printer.ServicePrinter`, and applies width, height, margins and `PrintCopies` from the Replenish entry.

The problem is which settings object that bare `Setting` resolves to. Elsewhere the project uses `Limit.Com.Setting` explicitly; the stock order screen already sets its printer from it. So the unqualified name probably either points at a different object or only works through some local accessor. In either case the printout may not reflect what the user configured. I want every read to go to the one shared source.

I could introduce a local variable for the Replenish entry, the way the new attendance print does with `setting`. That would shorten the lines. Here, though, I prefer simply to fully qualify each access to `Limit.Com.Setting`. That keeps the control flow and the printer choice exactly as they are: ReportPrinter for the grid fallback, ServicePrinter for the report. The change is purely about where values come from, and the sibling supplier screens (depot, stock order, purchase order) get the identical treatment, so the code reads the same across them.

There are a few edge cases. The file-exists check must still use the qualified path, so that a missing template keeps falling back to the grid rather than throwing. The exception handling around `FromFile` stays as it is. I should still check whether anything else in this form, or in files not yet touched, relies on the bare `Setting`, and whether that accessor can then go.

A test should pin down a few behaviours:
- With distinct values configured in `Limit.Com.Setting.ReportPath.Replenish`, the report's title, page size, margins and copy count match those values.
- The report prints to the configured ServicePrinter.
- With the template file absent, the grid goes to `Limit.Com.Setting.Printer.ReportPrinter` instead.